Saving a remnant piece (Reststück) loses its picture in several situations. If the initial insert fails and the record is saved later, the image is silently dropped. Editing an existing remnant and changing its picture has no effect, because only new rows write their image. On top of that, the generated remnant number can collide with a number another row already uses, giving duplicate numbers. Users expect the picture they attach to be stored whenever the remnant is saved, and every remnant to get a number no other row is using.

Right now, when the early insert fails in the catch block, we roll back and leave id at 0 and image at null. A later Save takes the insert branch, but `image != null` is false there, so the picture is never written. In Save itself, the `ID > 0` branch only calls `UpdateValues` and never touches the image, as the old comment admits. The insert branch calls `image.Save()` but never passes the freshly returned id to the image, so the image is probably bound to a stale or zero ID. I will fix all three. In the catch I create `new ReststückImage(0)` so an image object always exists. In both branches I call `image.SetID(...)` with the real row ID before `image.Save()`, inside the same transaction before `Commit`, so a failure still rolls both back together.

For numbering, the next number comes from `Laufnummer.Increment` applied to either `letzteReststuecknummer1` or the row's `aReststuecknummer`. Nothing checks whether that result is already taken. I will add a small helper that queries `reststuecke` for the candidate `aReststuecknummer` and keeps incrementing while a row is found. I call it in both places that compute the next number. The static one gets the connection `User.Current.Datenbankverbindung`, since it has no `dbconn` of its own. I prefer probing forward to changing how the "last number" is tracked, because it keeps the existing sequence logic intact.

Edge cases: the loop assumes `Laufnummer.Increment` always produces a new value. The probe does not exclude the row's own ID, so if the number is re-derived for an existing row that already holds it, that row may skip forward. I still need to check the callers. Tests should cover these cases: a failed first insert followed by Save still stores the image under the new ID; an update writes the image; and a taken number is skipped to the next free one.